In the room-details test, leaving the details view is done by calling GameController.Instance.RevertToIdle() directly, so nothing checks that a player's tap outside the room panel actually closes it. The test should drive the real UI and confirm the game returns to Idle with the panel hidden.

Right now the test taps a room, checks that the state is RoomDetails and that CurrentRoom is that room, then calls RevertToIdle() on the controller to clean up. That skips the path a player actually uses. If the mask's button stopped being wired up, or the panel stayed visible after the state changed, the test would still pass. Other tests in the suite are moving the same way, pressing real buttons such as the gift confirm button and the manual cure finish panel's button instead of calling handlers. So here I'll press the Button on RoomUIController.RoomUIMask, which is the area outside the room panel.

After the press I want two separate assertions. One checks that GameStateManager reports Idle. The other checks that RoomUIPanel.isVisible is false. Checking both catches a state change that leaves the panel on screen, and also a panel that hides while the state stays behind. The later vending-machine part of the test needs Idle to still hold, so nothing after this point should change.